The instrument under each session side is exposed only as a generic data node of IInstrumentDataInternal. Callers cannot use it as a hearing instrument, and reaching availability or effects means digging into its data. The side's instrument, and Session.Settings too, should be a typed node that implements the hearing-instrument contract.

SessionSideNode lazily creates its instrument child as a plain DataNode<IInstrumentDataInternal>. Its factory lambda calls SessionNode.Factory.CreateInstrumentData with the session and _side. That generic node carries no domain interface, so a consumer expecting IHearingInstrument cannot take it directly. The same pattern shows up across the facade: pairing, preferences editor, audible slot, feedback, detection and selection. I am replacing those with small named subclasses, so the instrument gets the same treatment.

I am adding a dedicated InstrumentNode that derives from DataNode<IInstrumentDataInternal> and implements IHearingInstrument. It forwards IsAvailable and Effects to Data. Its constructor takes the session and side and builds the same factory call, which keeps creation inside the node. Because it still derives from DataNode, existing .Data access keeps compiling. The ISessionSide.Instrument signature and SessionNode.Settings need retyping to match. A test should check that both sides return a node whose IsAvailable and Effects reflect the side-specific data. It should also check that repeated access returns the same cached child.